The selection object's extent members and its node lookup are being renamed so that their names describe the highlighted area of the grid. The grid's header-click handling still uses the old names, so it no longer matches the selection API. It needs to use the new names while keeping the same behaviour: clicking a row or column header still extends the existing highlight.

When a group header is hit, the code computes a row range from first to last, with last set to Header.Row + 2 + top + height - 1. It widens that range with Math.Min/Math.Max against selection.StartRow and selection.EndRow, sets selection.ActiveGroup, and applies the bounds. For a column header it does the same with node.Column and node.Column + node.ColumnSpan against StartColumn and EndColumn, then calls ApplyCellBounds with the header layout's RowSpan minus one. Nothing is wrong with that logic; it just has to use the renamed selection members. I will map StartRow/EndRow to HighlightTop/HighlightBottom and StartColumn/EndColumn to HighlightLeft/HighlightRight, and fix the hit-test comment so it cites GetNode instead of NodeAt. I prefer this over keeping alias properties on the selection, which would leave two names for one value.

The real risk is meaning, not spelling. Last for columns is node.Column + ColumnSpan, so HighlightRight has to keep whatever inclusive or exclusive convention EndColumn had. Otherwise the union drifts by one column, and the same applies to HighlightBottom against the row range. I still need to check the selection type for that. A test should click a header while a selection exists and assert the resulting bounds are the union of both. Other call sites of the old names probably need the same update.